The particle system keeps recompiling its shader stages on frames where nothing about the graph has changed. With the same wind force, the same emitter and pool, and the same integrate flag, a later frame still rebuilds stages instead of reusing the ones it already has. That costs work every frame and hides real changes among needless rebuilds. Once the setup has settled, a frame with unchanged inputs should compile nothing. In the wind/emitter/pool scenario, the third frame in particular should trigger no shader compilation. The emitter picking up the pool's buffer in the second frame is the last legitimate change before that point.

The test drives three frames through emitter, emission, wind, simulation and system. Each frame it records dispatches and whether the pool's append buffer is bound and not disposed, and it keeps the first particle buffer it finds. It never checks how much compiling happens per frame. So a regression where stages rebuild every frame would go unnoticed as long as the output code and bindings look right. The test also hands `simulation.Update` a fresh `new ConstantValue<bool>(true)` on every frame for the integrate input. Any change detection that looks at input identity would see a new input each time, so the test itself would cause rebuilds.

The first step is to hoist that constant into one `integrate` value created before the loop and pass it every frame. The inputs are then truly unchanged from frame to frame, and any compilation in the last frame can only come from the system. I could instead compare a count across all frames, but frames 0 and 1 can legitimately compile. Frame 0 builds everything. In frame 1 the emitter takes the pool's buffer, which changes what its stage binds. Only frame 2 is the real steady state, so I assert on that index alone.

To measure it, I record `RenderLog.ShaderSources.Count` after each frame into a `sources` list and assert that `sources[2]` is 0. I place that next to the existing pool-binding assertions, with a short comment on why frame 1 is exempt. This probably relies on the log clearing its shader sources per frame, the same way the dispatch and parameter entries are read per frame. I still need to confirm that reset behaviour. If the count accumulates instead, the check would have to compare counts between frames rather than test for zero.

The test alone will fail until the rebuild cause is fixed elsewhere. I need to trace why an unchanged frame recompiles. Likely suspects are change detection that treats a rebound or equal buffer as new, and a stage provider that reports itself as changed on every update. That fix belongs in the node or stage code, not here. The existing assertions on the emit code must keep passing, including the Consume, int3Join, dynamicIndex and getMember chain and the ConsumeStructuredBuffer declaration. So must the check that the pool stays bound and undisposed in every frame, which guards against caching a stale buffer.